In the popularity-notify module, `PlayShowSound` stores the FX audio group in a local called `voice`, which misleads readers into thinking it is the voice group. The name should say what the value actually is, so mute and volume checks read correctly. Behaviour must not change.

`PlayShowSound` fetches `AudioControllerBase.GetGroup(Groups.Fx)` into a variable named `voice`. It returns early if that group is muted. Otherwise it finds the entry in `soundsOnShowIcons` whose `lang` matches, sets `audioSource.volume` from the group's `Volume`, assigns the clip, turns off looping and plays it. The name `voice` is wrong. Anyone reading `voice.IsMuted()` could fairly assume the voice channel controls this sound when it is really the FX channel. I'm renaming it to `fxGroup`, which states both the channel and that the value is a group, not a stream or a source.

This is a pure rename. Since `fxGroup` is a local, nothing outside the method is affected. It goes with similar cleanups elsewhere in the module: `musicStream` becomes `musicGroup`, and `СheckOtherLocalRatingModules` is renamed to `CheckOtherLocalRatingModules`, with its override and call site updated to match. No test is needed beyond the code compiling. The sound should still be silent when FX is muted and should still play at the FX volume otherwise.